When a spin starts while the dragon win animation is still running, the win coroutine is stopped partway and the dragon stays flagged as playing. Later win events are then ignored. A new spin should always clear that state so that dragon wins on later spins play normally.

OnSpinStart calls StopAllCoroutines and then puts m_DragonObject back at DRAGON_POSITION_ON_REEL. The win routine sets m_DragonWinPlaying to true and clears it only when it reaches its end. The existing comment already says so: if the coroutine is stopped before that point, the flag stays true and later win events are ignored until some other win routine finishes. Stopping coroutines at spin start is exactly that kind of interruption, so a spin taken mid-animation leaves the dragon stuck ignoring wins.

The simplest fix is to reset m_DragonWinPlaying to false right after StopAllCoroutines in OnSpinStart. That is the point where every routine that could own the flag has just been killed. Setting it again in each caller would be easy to miss. I'll update the comment so it no longer says later wins are ignored, and mentions that OnSpinStart now clears the flag. A test should start a dragon win, call OnSpinStart before it completes, then fire another win event and check that the animation plays.